The furniture tab in the workshop construction palette has an "All" entry in its group selector. Nothing checks that choosing it actually lists the tools from every furniture group, both Decor and Equipment, and not just one. A regression there would quietly hide tools from players, so this behaviour needs a test.

Other tests in this file check the palette's tabs and search. From the neighbouring test comment, the furniture tab opens on Decor. That means an Equipment tool such as a speaker should not be in the visible grid at first. Its clip should still sit in the "CacheContainer". Once "FurnitureGroup/All" is clicked, tools from both groups should share one parent, the "Scroll View" grid. I'm adding a test only; the production behaviour probably already works, though I'll confirm that when I run it.

The test builds two tools with the existing ObjectTool helper: a Speaker in the Equipment group and a Sofa in the Decor group. It opens the construction and furniture buttons and asserts that the speaker is cached. After clicking All, it asserts that the sofa's parent is named "Scroll View" and that the speaker has the very same parent object. Checking the cached state first matters, because otherwise the test could pass even if Equipment tools were always shown. Comparing parents with Assert.Same shows both tools are in one grid, which a name check alone would not prove. The test ends with QuitWorkshop(false), like its neighbours.